Calls to the TelreNexV2 service fail before any request is sent. Building the XML serializer for the user/account data type throws, because several date fields are marked nullable even though their type cannot hold null. The affected fields are SifreResetTarihi, Ilkislemtarihi, Sonislemtarihi, KilitAcilmaTarihi and SonBasarisizGirisDenemesi. The type should serialize and deserialize again so the client can talk to the service. Its public property types should stay as they are.

Five properties of a type in the ObroTia.TelreNexV2 namespace are declared as plain System.DateTimeOffset. They also carry XmlElementAttribute with IsNullable=true: SifreResetTarihi, Ilkislemtarihi, Sonislemtarihi, KilitAcilmaTarihi and SonBasarisizGirisDenemesi. XmlSerializer rejects IsNullable=true on a non-nullable value type while it reflects over the type. So the whole serializer fails to build, not just these members, and every operation that uses this type breaks. The fix I'm choosing is to drop IsNullable and keep each Order value unchanged, so element ordering against the schema stays the same. The other option is to change the properties to Nullable<DateTimeOffset>. That alters the public property types and every caller that reads them, so I'm leaving the types alone.

The trade-off is that an element sent with xsi:nil="true" can no longer map to null. It will probably fail to parse or end up as a default value, so the service's real behaviour for unset dates still needs a look. I also still need to check whether other DateTimeOffset or value-type members elsewhere in the namespace carry the same attribute. A test should construct an XmlSerializer for the containing type without an exception. It should also round-trip an instance with all five dates set, confirming the values and element order are preserved.